Several level scripts look up child objects with transform.Find and then add a redundant .transform before starting their DOTween sweeps. This is noise that makes the dagger and group animation setup harder to read. The calls should read cleanly, and the animations must behave exactly as they do now.

In Level13's SendDaggersFirst, "Group 2" and "Group 3" are found with transform.Find, then .transform is taken again before DOLocalMoveX(14 / -14, 5f) with an infinite Yoyo loop. Transform.Find already returns a Transform, and a Transform's .transform property returns the same object. The extra hop therefore changes nothing. It just suggests to a reader that Find returned a GameObject or Component that needed converting. Level4 and Level7 have the same pattern on their dagger lookups, so I'm cleaning those up together to keep the idiom consistent.

The fix is simply to call DOLocalMoveX directly on the result of Find. I'm not caching the lookups in fields or reshaping the tween setup, because this is purely a readability cleanup. Behaviour stays the same. If a child name is missing, Find returns null, and that was already a null reference before, so nothing new there. The useful check is that the groups and daggers still sweep to the same local x targets with the same durations and Yoyo loops.